The service start and restart helpers always log "Service started" or "Service restarted" when the background work finishes, even when starting or restarting the service failed and an error was already logged. The completion log should reflect the real outcome and clearly flag a failed start or restart, so the debug log can be trusted.

Today _bw_DoWork stops and starts the controller, waits for Running, and catches any exception, logging it through ErrorLog. Because the exception is swallowed, the worker always completes normally, and _bw_RunWorkerCompleted logs "Service restarted" unconditionally. _bwStart_RunWorkerCompleted does the same with "Service started". The completion handlers have no way to know whether the work succeeded. The simplest channel already exists: DoWorkEventArgs.Result flows to RunWorkerCompletedEventArgs.Result. I set it to "true" after WaitForStatus returns and "false" in the catch. Each handler then logs the success message or a "!! Unable to …" line. I prefer this over rethrowing, which would make e.Result throw in the handler and move error handling there.

Both handlers call e.Result.ToString(), so a null Result would throw. The DoWork handler behind _bwStart still needs a look. It must set Result on both the success and failure paths in the same way. A test should pin that a failed start or restart produces the failure line, not the success line.